Several internal routines that work on a worksheet take a parameter typed as `PersistentList`. That name doesn't say what is passed. Cell copying, range scanning, row and column writers, conditional-format writers and the record-loading stage all receive a whole sheet under this type. Readers can't tell from a signature that a sheet is expected, and the mismatch invites mistakes. I want these parameters typed as the worksheet type they actually carry, with no change in behaviour.

In this file, `IsSystemStream`, `CustomIndex`, `LoadFromLiquid` and `RunGateCount` each take one or two `PersistentList` arguments. Their parameter names, such as `customTokens`, `customPlugins`, `eventPackages` and `snips`, are unclear and say nothing useful either. The comment in `IsSystemStream` already warns that the parameter names point the wrong way. Retyping them as `TSheet` makes each signature state that a sheet is expected. I'm changing only the types, not the names or the bodies, so the argument order and the copy direction stay exactly as they are. Renaming the parameters too would be tempting, but it would widen the edit and could hide a behavioural slip inside a refactor.

The retyping has to be consistent across the project, or calls between files stop compiling. `TargetRuntime` keeps its current stage in a field and in a `Stack` that `AutoHide` pushes onto, so both need the new type. The same goes for its constructor and for `LookupMethod` in `ViewModel4`. It also covers the cell reader helpers and the xlsx sheet and conditional-format writers. Every member those bodies reach through the parameter must exist on `TSheet`, for example the default-height field read in `TrySetValue2` and `GetMsgTypeId` in the protection writer. I still need to check the callers in the files I haven't opened. For testing, a successful build is the main guard. Beyond that, round-tripping a workbook should produce identical output, including range copies, row heights, columns and conditional formats.